Tool window frames that are hidden or auto-hidden (collapsed to the side) should never be resized when the stored layout size is applied. Today the minimized check misses some hidden or auto-hidden states. Separately, a menu button that has a valid 16x16 image should display only its icon.

ShouldSetSize currently treats a frame as minimized only when WindowFrameUtils.GetFrameMode returns FrameMode.Hide or FrameMode.Slide. That mode-based test probably does not reflect real visibility: a frame can be hidden without reporting Hide, and the auto-hidden case is FrameMode.AutoHide rather than Slide. In those cases the code goes on to read the frame's size and may resize a window the user cannot see. I'll ask the frame directly with frame.IsVisible(). Anything other than VSConstants.S_OK counts as not visible, which includes S_FALSE and error codes. I'll keep the mode check only for AutoHide. A test should confirm that an invisible frame and an auto-hidden frame both return false, and that a visible docked frame still moves on to the size comparison.

In the menu button code, a usable bitmap now sets ButtonStyle.Icon instead of ImageOnly. ImageOnly probably isn't the right member of the DevExpress.CodeRush.Menus.ButtonStyle enum, so I should check that enum. The SetFace call and the guards on the bitmap stay the same.